Several test fixtures capture the plug-in's log lines the same way. Each one builds its own list, attaches a handler to BepInEx's ManualLogSource.Logged, and detaches it in a try/finally. This boilerplate is repeated and clutters the tests. It is also easy to get wrong: a handler left attached keeps collecting lines into later tests. Capturing the log should be a one-line, disposable step in every test that needs it.

In this test, log capture is done by hand today. It creates a List<string> and an Action<LogLevel, string, string> that adds each message. It subscribes that action to ManualLogSource.Logged and wraps the whole body in try/finally so it can unsubscribe at the end. This nests two Play boots and two NewProcess calls one level deeper than they need to be, and it needs the System, System.Collections.Generic and BepInEx.Logging usings only for that plumbing. The star-level raid test repeats the same pattern with fully qualified names. The new companion stand-down test would be a third copy.

I am moving the pattern into the shared test helpers as a Logs class. It is a List<string> that subscribes on construction and unsubscribes on Dispose. A using declaration then covers the whole method, and the test keeps calling log.Clear() and the Assert.Contains lambdas unchanged, because it is still a list. Deriving from List is simpler than wrapping one, since every existing call site reads it as a list anyway. Once the try/finally is gone, the three now-unused usings can go too. The test should still pin down that the linked generator reports "linked to" and "herd x2", and, after clearing the log and starting a new process, that it reports "not installed: own config".